Nothing tests how the native variable array holds a query's results: an integer, then a file name with non-ASCII characters. We need a test for it. The array must keep its own copy of each string after the source variable is freed. Removing the first element must move the name down intact. Clearing the array must leave it empty. Without this, a regression could corrupt file names in query results unnoticed.

The query builds its results by filling a CVariable and appending it to a CVariableArray. An int goes in for commands 3 and 21, and a file name for command 1. The existing tests cover ANSI byte counting and character splitting. Nothing pins down the array's ownership and shifting behaviour. I'll add a test that mirrors what the query does. It sets an int with Module1.dvy and appends it with djw. It sets the file name with djc and appends that too. Then it frees the source variable with djd. That order matters: if the array only keeps the pointer, reading element 1 through djt and diz would read freed memory. So I assert the name still reads back, and that element 0's value through CVAL_IntVal is 6. I also check that dib reports the freed variable as cleared.

The name is "録音01.wav" because Mono's ANSI is UTF-8, which covers multi-byte text. Next comes dju on index 0. The test expects element 0 to have type 4099, probably the string tag, and to return the same name. Last, CVAL_KillVal should leave the int at byte offset 12 of the array at zero. That is probably the count or storage field, and I should confirm the layout. The name buffer comes from Marshal.StringToHGlobalAnsi and is freed in a finally block. The djt and diz calls also mix IntPtr and pointer forms, so I need to confirm the matching overloads exist.